During a wave, enemy replacement and spawn placement misbehave. When several enemies die at once near the end of a wave, more replacements can be spawned than remain. Valid spawn points far from the player along only one axis are rejected. Both should work reliably.

In the `_enemyremainingCount > 0` branch, the loop over `_enemiesAlive_L` runs to the end of the list and never re-checks the remaining count. If two or more enemies are dead in the same frame while only one replacement is left, the loop probably keeps replacing them and over-spends the count. I will put the count check in the loop condition rather than clamp afterwards, so no extra spawn happens in the first place. A death past the last replacement simply stays in the list, and the branch below handles it on the next frame. The scap distance check uses &&, so a point counts only when it is beyond 8 on X and also beyond 12 on Y. That rejects points that are far along one axis but level with the player on the other. Using || accepts either.

Related fixes go in alongside this one. `IsState` becomes an equality check, hits are ignored once health reaches zero, movement stops once the enemy is not alive, and mission 4 melee kills are counted where the hit lands. Tests should pin down the following. When several enemies die together with one remaining, the count never goes negative and only one enemy spawns. A spawn point far on one axis only is accepted. In mission 4, each bat kill counts once toward m4 and once toward m5.